In the generic connector, a row's unique identifier is built from the value of every column. Editing any non-key field therefore gives the row a new identity, and the old identity gets reported as deleted. The identifier should depend only on the configured key columns, so an edited row keeps its identity.

Today the identifier method builds its hash input from every property of the row's expando, as "Name=Value" pairs joined with UniqueIdentifierSeparator, and then takes the MD5 of it. The keys argument is ignored. When one row's non-key value changes, its hash changes, and the deletion pass reports its old identifier as gone. The existing test encodes this: it expects both identifiers[0] and identifiers[1] in DeletedItemRecord_Parts, and its comment says every column makes up the identifier.

I'll build the input from the keys list instead, looking each key up in the expando case-insensitively, in the order the keys are listed. A missing key will probably yield an empty value rather than throw. The test then has to show that only the truly removed row, identifiers[1], lands in the deleted upload, with TypeName "Parts". Its comment needs to be rewritten to match. Since the expected set is now a single element, the OrderBy wrapping can go.